Several test classes each build their own "round 1 started, tutorial dismissed" game harness, some also emptying it of bugs, and others repeat the same setup inline. Tests should instead share a single way to reach that state, optionally with no bugs, so the setup cannot drift.

Right now RoundRuleTests has a private InRound1 that builds a GameHarness, calls ToRound1 and Dismiss, and asserts MsgBoxOn is false. RoundTests has InQuietRound1, which does the same minus that assert, then clears Bugs, the levelMoveStack and currentMove. One more test, and two other test files, inline ToRound1 plus Dismiss. These copies have already drifted apart, since only one of them checks that the message box is gone.

I'll put a static InRound1 factory on GameHarness with a quiet flag that defaults to false, rather than two separate helpers, because quiet is just the normal setup followed by clearing. The assert on MsgBoxOn runs in both cases, so quiet callers now also check that the tutorial box is closed. The clearing stays inside the quiet branch, so the plain tests like PausedRoundResumesWhereItWas keep their live bugs. After that I delete both private helpers and point every caller at GameHarness.InRound1, passing true where the quiet helper was used before.